The hose list grouping test depends on whatever item-ID settings a new drawing starts with, so its expected "H1"/"H2" IDs can break when those defaults change. If the assertion fails, the list window also stays open. The test should pin the settings it relies on and always close the list.

The test turns on HoseGroupIdenticalItems and saves the settings. It then opens the list with three hoses, two of which share the "Hose 1/2in" description under IDs H1-1 and H1-2. It expects one grouped row with ID H1 and quantity 2. Whether those IDs collapse to H1 probably depends on how item IDs are built. That means whether they copy the component name, and which count style and separator they use. The test leaves all of these at the drawing's defaults, so it is fragile. I'll set HoseItemIDSameAsComponent to False, HoseItemIDCount to kNumeric and HoseItemIDSeparator to kDash before SaveData. Those values match the dashed numeric IDs the fixtures use.

The second problem is ordering. Assert.Equal runs before list.Close(), so a failure throws and the form is never closed, which can disturb later tests. Wrapping everything in Try/Finally would also work. Capturing Rows(list) into a local, closing, and then asserting is simpler and keeps the test linear. The expected rows stay unchanged. Other tests in this class probably assert before closing in the same way, and they still need a look.